The Ixtanex NFC provider only works in a 32-bit process. In a 64-bit host, pointers get cut down to 32 bits. Card-emulation event data is then read from the wrong address and length, and NDEF buffers are copied from the wrong place. The provider should work the same in 32-bit and 64-bit processes.

The card-emulation event accessors treat the event buffer as a 4-byte data pointer followed by a word holding the length. CEDataLength reads the word at offset 4, and the data getter builds its pointer from readDWord(0). In a 64-bit process the native struct presumably holds an 8-byte pointer. Reading only 4 bytes therefore gives half an address, and offset 4 lands inside the pointer rather than on the length. I plan to read the length at IntPtr.Size and to build the pointer with BitConverter.ToInt64 on streamBuffer when IntPtr.Size is 8, keeping readDWord(0) for 32-bit. This assumes streamBuffer has at least IntPtr.Size bytes followed by the length word, which still needs a look. Any padding the native side puts before the length also needs confirming.

The same truncation shows up elsewhere as ToInt32 arithmetic on pointers. The buffer-with-offset helpers and the TransferOffset read should switch to ToInt64. In the read and write NDEF paths, which only copy the pointer, the pointer can be passed through whole. Tests should cover both process widths. They should check that a known event buffer gives back the expected data and length, and that a length of 0 gives an empty array.